The MOVING state is handled by two identical blocks, one in the normal game-state change and one in the tutorial state change. Each block moves the current chess man by its move count, clears that count, and disables the dice button. Because the two copies can drift apart, I want a single shared behaviour that both state machines use, with no change in what happens at runtime.

Today, entering MOVING does the same work in two places, the regular state switch and TutoChangeGameState. Each one gets the current chess man through GetCurrentChessMan. If it is not null, it calls MoveToLandByNumber with m_nMoveCount and the startType that was passed in, then sets m_nMoveCount to 0 so that entering MOVING again does not repeat the move. After that, it disables obj_GameDiceButton when the button exists. Only the wording of the comment differs between the two copies. A later fix to one copy, for example to the count-reset ordering, could easily miss the other.

I will move this logic into one private method on the partial MBGamePlayManager. It takes startType, and both switch cases call it. Keeping startType as a parameter preserves the action each caller passes. The null checks on the chess man and the button stay as they are. A test should confirm that entering MOVING from both paths moves the piece once, leaves m_nMoveCount at 0, and disables the dice button.